The "is the game still running" check is written out separately in three places: the Genshin registry store, the Fortnite catalog guard and the game config file store. Each copy has to remember to dispose process handles. I want one shared check that all three use, so the handle handling is right in a single spot.

Right now NativeGenshinRegistryStore.EnsureStopped loops over "GenshinImpact" and "YuanShen". For each name it calls Process.GetProcessesByName, notes whether the array is non-empty, disposes every handle and then throws if the process was running. The Fortnite guard in GameOptimizationCatalog and NativeGameConfigFileStore.EnsureStopped use the same four lines. Keeping three copies in step is fragile. A future edit could throw before the disposal loop and leak handles.

My plan is to put this in one internal static IsRunning(string processName) on NativeGameConfigFileStore. It reads the processes, disposes all of them, then returns whether any were found. The three callers then only decide what message to throw. For Genshin I can OR the two names together, which keeps the message text as it is. Short-circuiting is fine because each call disposes its own handles. Once these call sites stop using Process directly, System.Diagnostics can probably be removed from this file and from the catalog. A test should check that the exception and its message still appear when either name is running, and that nothing is thrown when neither is.